The screen-adaptation code in the Game01 setup carries leftovers that add noise: an unused width ratio in the height-match branch and temporary aliases for the mask size. Clean these up so the sizing logic reads directly, with no change in how the loading cover and pop-up mask fill the screen.

In the branch that sets matchWidthOrHeight to 1, the code computes sw as Screen.width / 1136f but never uses it. The scale comes only from sh and the screen width. Further down, where the black cover and the pop-close mask are sized, the code takes m_PopCloseMask.rectTransform into a local r. It also copies m_FullScreenSize into a local FullSize. Then it assigns FullSize to both sizeDelta values. Those locals only add indirection, and the unused sw probably triggers a compiler warning.

I'll delete sw. I'll also assign m_FullScreenSize straight to m_LoadingBg.rectTransform.sizeDelta and m_PopCloseMask.rectTransform.sizeDelta, keeping the existing comment that explains why both take the full-screen size. Vector2 is a value type, so using the field directly behaves exactly like the copy did. A quick check should confirm that both elements still cover the screen at a few aspect ratios, under both match modes.